Every jobs test class (main, alarms, houses, assessment, production, silo, activity log) carries its own identical private helper that waits for a controller's task and fails the test with the result's error. The copies should give way to one shared helper all these test classes use, so the check is defined once.

Today each test class declares a static Ok<T> that blocks on a Task<T>, where T is a MilezoEventArgs, with GetAwaiter().GetResult(). It asserts that HasError is false, using ErrData as the message, and returns the result. The copies are identical, so a change to how a failed controller call is reported would have to be repeated in every class. I am moving the helper into a small static class in the test namespace, in the file that already hosts the app-under-test support. Each test class then picks it up with a using static, so call sites such as Ok(controller.GetData()) stay exactly as they are. I could have chosen a common base class instead, but the test classes already get their DemoApp through the constructor, and using static changes nothing about how they are built.

The file needs usings for System.Threading.Tasks and for MILEZO.MOB, where MilezoEventArgs probably lives. In each test class I delete the private copy and add the using static line, and every call site should then resolve to the shared helper. The behaviour must stay the same: a result with an error still fails the test with its ErrData text. The existing tests keep covering this, and no new test is needed.